In LvlEffect and SkillInvisible, the temporary material arrays that get built and assigned to render.materials are all named `array`. That name says nothing about what they hold. Rename them so readers can see at once that they are a renderer's material list, with no change in behaviour.

In LvlEffect, Init copies render.materials into a new array one slot longer and puts the overlay material in the last slot, at index mMatIndex. The teardown path copies every slot except the last into a shorter array. In both places the local is called `array`. SkillInvisible repeats the same pattern in its add, remove-or-restore and swap branches. The generic name makes these index-heavy blocks harder to follow than they need to be, so I am renaming each local to `materials`. I am not pulling the copy logic into a shared helper, because the variants differ in which slots they copy and where the overlay or the saved material goes. Merging them would risk changing behaviour in a purely cosmetic pass.

The rename has to be consistent in both files and in every branch. Each block declares its own `materials` local in a separate scope, so there are no clashes. The indexing, the CopyTo calls, mMatIndex, mIndexOffsets and mMatOffsets all stay exactly as they are. A check only needs to confirm that the renderer's material lists look the same before and after the effect is applied and removed.